The payment status enum is hard to work with. Some members are misspelled (Payed, Cannel), and some states have more than one name: Failed sits alongside Error, while Success and Waiting are used by the payment views. The composite payment's cancel, pay and reset logic, and the retry and result checks in the views, each compare against a different mix of these names. That makes it easy to test for a state that is never actually set. I want a single, correctly spelled set of statuses used the same way everywhere, with behaviour left as it is.

The composite payment drives its child cards through the status enum. On pay, it sets itself to WaitingDoPay and calls DoPay on each card. It stops at the first card that does not reach Payed, setting its own status to Error. It ends as Payed only if every card is Payed. On cancel, a card that is Payed or Failed is refunded. Any other card is cancelled first, then refunded if it did not reach Cannel. The package becomes Cannel only when every card is Cannel or Refunded. ResetPayStatus puts the package back to Init.

The trouble is the vocabulary. Failed means much the same as Error, which the pay path already assigns. The views test for Success and Waiting, names the composite never uses. I am settling on one set: Normal for the reset state, Paying while a pay is in progress, Paid, Canceled, Error and Refunded. Every comparison in this class moves to those names. The refund branch in cancel now checks Paid or Error, so a card that errored mid-charge is still refunded rather than only cancelled. I prefer renaming the members outright to adding aliases or obsolete attributes. Aliases would keep two spellings alive, which is exactly the confusion I want gone.

Other code has to follow. The payment result view checks Paid where it checked Success. Both retry handlers now allow a retry from Canceled instead of Waiting. That changes the meaning of the retry condition, so I need to confirm the flow really leaves a payment in Canceled when a retry should be offered. The comment above one retry handler still says Waiting and needs updating. The comments in this class still say Payed, Cannel and Exception. I should look at them, along with the unshown else branch after the all-cancelled check, so that the text matches the members. Any other use of the old names across the solution, and any persisted or serialized status values, probably need a look too. Renaming enum members keeps their numeric values only if the order is unchanged.

Tests should pin the behaviour down. Pay with all cards succeeding should end with the package Paid. Pay with one card failing should end with the package Error and should go through the cancel path. Cancel should refund cards in Paid or Error and should mark the package Canceled when every card ends Canceled or Refunded. ResetPayStatus should leave the package Normal. Retry should start a new payment only from Canceled.